Percentage-based HP recovery in csHPBase breaks when the device's region uses a comma as the decimal separator, and probably also for very large max HP values. The recovered amount should always be the whole-number part of the percentage of max HP, whatever the locale.

Right now the code turns mMaxHp into a string, parses it as a double using the current culture, and takes _value percent of it. It then turns the result back into a string with the default ToString, cuts at "." and feeds that to the BigInteger constructor in base 10. Under a comma-decimal culture, 99.9 prints as "99,9". It has no ".", so the split never happens and the BigInteger parse probably fails or gives a wrong value. Default double formatting can also switch to exponent notation for big numbers, which would break the parse as well.

I'll parse with InvariantCulture, then call Math.Truncate and format with "F0" under InvariantCulture. "F0" never uses exponent notation, and because the value is already whole, it doesn't round. Truncate rounds toward zero, so it cuts the fraction the same way the old string split meant to. The Contains(".") check can stay as a harmless guard. A test should run under a comma-decimal culture and check that max 999 at 10% gives 99. It should also try a large max HP and confirm the result is digits only.